Print preview writes its temporary PDF and then opens it only through Linux's xdg-open, waiting on its exit code. It should instead open the PDF in whatever reader the system associates with it, keeping the "make sure you have a PDF reader installed" message when none is installed.

Today OpenDocument starts "xdg-open" with the quoted file name. It waits up to 3000 ms, and if xdg-open has ended with a nonzero exit code it throws a Win32Exception so that the existing catch shows the reader message. This ties preview to one desktop helper and to how that helper reports failure. I would rather hand the file itself to Process.Start and let the platform's file association choose the reader. A missing association already surfaces as a Win32Exception, which the catch block handles unchanged. That removes the timed wait and the exit-code check, and with them the quoting of the path.

The catch branch and its message stay as they are. Whether a reader exists now depends on the machine, so the preview test should no longer demand exactly one message. It should accept none, but require that any message that does appear is the "Could not open file: …; make sure you have a PDF reader installed." text for the temporary file. It should still check that the file lies under the temp path and has the expected pages.